Requesting a workbook download as a zip does nothing useful. The switch on the requested format has no branch for the zip format: the preview-and-save-to-repository block sits under a label that duplicates the SharePoint link case. Zip downloads should produce the saved workbook archive again.

The switch on frmt currently has two labels reading FileFormats.SharepointLink. The first one builds a "__preview__/" path with a new Guid and a .zip extension. It collects parameter names and values and calls Dispatcher.CreateForRepository with "SaveToRepository". Then it stores the result in files under the SharepointLink extension. The second label is the real SharePoint case, whose comment says not to save the workbook in SharePoint. Duplicate case labels don't compile in C#, and in any case the zip-specific work clearly belongs to FileFormats.WorkbookZip. So the fix is to relabel the first case as WorkbookZip and key the files entry by the WorkbookZip extension, so the download gets the right extension.

I'm leaving the SharepointLink branch untouched. I still need to check that WorkbookZip exists in the FileFormats enum and that GetFileExtension maps it to zip. A test should request WorkbookZip and get one files entry under the zip extension. It should also confirm that a SharepointLink request still takes its own branch.